The DesignCenter model code still carries leftovers that stop it from building cleanly: a stray using directive and an unused local. Its handle/side enum can only express none, corners, sides or all. Editing code probably also needs horizontal-only (left/right) and vertical-only (up/down) options.

This file pulls in Belnotro.Model.Utils, but nothing here seems to use it, and it may no longer resolve after the namespace reshuffle that is tidying usings across the View and PageEditor code. Inside the property-writing block, the local XmlNode node is declared just ahead of the MultiSelectComboBox branch. At best it is an unused-variable warning. If a branch declares its own node, it is a name clash. I am dropping both rather than suppressing the warnings. The behaviour must stay the same: "a,b,c" still becomes three Value elements, and a null value still takes the single-value path.

For the enum that holds None, Corners, Sides and All, I am appending LeftRight and UpDown after All instead of inserting them in the middle. That way the existing members keep their underlying values, in case those are persisted or cast to int somewhere. I still need to check every switch or comparison over this enum so the new members are handled rather than falling into a default. A test should pin the existing member values and confirm the multi-value serialization output is unchanged.